The first-pass AUTOSAR 4 to AUTOSAR 3 visitors use generated-looking local names such as obj4_iSignalToIPduMapping4, visitor_iPduTimingVisitor, io_o, i1 and limitVisitor1. These are hard to read and hide which object is the AUTOSAR 4 source and which is the AUTOSAR 3 target. I want the locals in these visitors renamed so that each name says what the value is and which side it belongs to. Behaviour must not change at all, because reviewers need to trust the conversion logic while reading it.

In this visitor, the signal I-PDU is converted in two loops. The first walks ISignalToPduMappingList. For each entry it creates a new mapping on SignalIPdu3 through AddNewSignalToPduMapping and passes it to an ISignalToIPduMappingVisitor. The second walks IPduTimingSpecificationList. Each time it sets IPduTimingSpecificationSpecified, reads the single IPduTimingSpecification, stops the loop if that is null, and otherwise visits into it. The logic is fine. The problem is that names like obj4_iPduTimingSpecification4 and visitor_iSignalToIPduMappingVisitor repeat their type and are long enough to bury the 4-versus-3 distinction that the comments describe.

I plan a pure rename that follows one convention: a short role name with a 4 or 3 suffix for the AUTOSAR side, such as mapping4/mapping3 and timing4/timing3, and a role name plus "Visitor" for the visitors. I don't want to restructure the loops or touch the break-on-null. The comments already explain that overwrite behaviour, and mixing in a logic change would make the review harder. The same convention applies in the sibling visitors: frameTriggering4/linFrameTriggering4/linFrameTriggering3 instead of i/i1/io_o, upperLimitVisitor/lowerLimitVisitor instead of limitVisitor/limitVisitor1, and physicalChannel4 and systemSignalRef for the loop variables. Where a local only held obj.RepetitionPeriod or obj.TransmissionModeDeclaration before calling Accept, I drop the local and call Accept on the property directly, since the property is the same object the local held.

Renames inside a method do not change behaviour unless a new name binds to something else. Still, I need a new name never to shadow a field or another local in the same method, or the code could bind to the wrong value without any error. Existing conversion tests should pass unchanged, and the converted AUTOSAR 3 output for a sample ECU extract should stay identical, including duplicate mappings and the last-wins timing.